The remoting wrapper classes are full of redundant casts: bools cast to bool, values boxed to object by hand, and arrays cast to object[]. They add noise and trigger analyzer warnings. Remove them without changing how calls are marshalled to the owning thread.

In this file, ArrayPerformDeepCopy casts its bool parameter `type` to bool twice. It does so once inside the argument array passed to Invoke and once in the direct call to ArrayPerformDeepCopy_ImplArray. Create(bool p) writes `(object)p` inside a `new object[]{...}` initializer. None of these casts does anything. The parameter is already bool, and putting a bool into an object[] initializer boxes it with no help. So the casts are clutter, and analyzers probably flag them as redundant.

I am dropping the casts and leaving the call structure alone: the InvokeRequired branch, the handler delegates and the result casts all stay as they are. The casts on Invoke's return value still have to stay, because Invoke returns object. The same cleanup covers the other remoting files: `(object[])new object[]{}` in Invoke calls, `((object)x)` in params arguments, the `(IImplementable)` hops in front of `.Implementation`, and casts on values that already have the right type. Before I remove the `(IImplementable)` hop I need to check that each parameter's interface really exposes Implementation. A test should show that arguments and return values reach the Impl unchanged on both the marshalled path and the direct path.